SyraVan.exe cannot open the CFDI screens from the command line. "ANABD" and "ANAB1" fall through to "Opción seleccionada no existe." The menu needs to launch the stored-receipts screen, with a trailing "0" choosing the Guardata satellite and no trailing argument choosing AuditaNET, and to launch the import screen.

Today Program.Main switches on the option name. It knows the table-check option, and anything else ends in the default branch with the "does not exist" message. I want two more cases. "ANABD" runs xANC110212 with its CurrentSatellite set from the arguments, and "ANAB1" runs xANC110112. Only a fourth argument that trims to "0" means Guardata. A missing fourth argument, or any other value, means AuditaNET. I'd rather keep that rule in one small public static helper than inline it in the switch, so the parsing rule sits in one place. Each case uses Application.Run, so the screen keeps the process until it closes.

The test calls Main three times: ANABD with "0", ANABD without it, and ANAB1. The DialogAnswerer closes both screen types. The test pins the captions in order: "Comprobantes fiscales", then "Comprobantes fiscales SAT", then an empty caption for the import screen. It also pins that no message box appeared, which rules out the default branch and any error path.